Adding a prize from the draw-adding form writes the new cq_lottery row with an id taken from a number the form holds in memory, not from what is actually in the table. When existing ids don't line up with that number, or the same insert is clicked twice, the insert collides with an existing id and fails. New prizes should always get an id one past the current highest id in cq_lottery, or 0 when the table is empty, so repeated inserts keep working.

Today the insert in the add-prize form builds its id from this.totallottery and passes the other columns as parameters. I don't see that counter being reread from the database before each insert. It probably comes from a row count or a value set when a quality is chosen. Either way it only matches free ids when the table holds ids 0 to n-1 with no gaps and nothing else has added rows. A table whose existing row is id 1, or a second click on button1 with nothing changed, would likely reuse an id that is already taken.

I'll let MySQL work out the id inside the statement. I'll change the insert to an insert-select from cq_lottery that uses IFNULL(MAX(id)+1,0), with the same constant columns and parameters as now. IFNULL covers the empty table, so the first row is still id 0. Rereading a count into totallottery would still break whenever ids have gaps. An auto-increment column would need a schema change that this tool doesn't own. Whatever else uses totallottery needs a look, but it should no longer drive the insert id.

In the test, the seeded row moves from id 0 to id 1. That gap would break the old counter-based id. Each row inserted per quality should then sit at id q+2, and the grid row count checks stay as they are. After the loop I'll click insert once more without changing anything and expect success with max(id) at 7. The existing check that an empty chance gives 插入失败 then expects the count to stay at 7.